The save and load code for the game state is harder to read than it needs to be. Storing a true/false flag such as whether the factory is on, or whether a major has been paid for, takes a five-line if/else every time. Reading it back takes the same. The JSON file paths are built with a needless extra concatenation. Please make this code shorter and clearer so later edits are less error-prone. Saved data must still be written and read exactly as it is now, so existing player saves keep loading unchanged.

The save routine writes booleans into PlayerPrefs as integers. For `myBusiness.factoryOn` and each `majors[i].paidFor` it uses an if/else that calls `PlayerPrefs.SetInt` with 1 in one branch and 0 in the other, using the same key both times. The load routine does the reverse. It compares `PlayerPrefs.GetInt(key)` to 1 and assigns true or false in separate branches. Nothing is wrong with how this behaves. The branches just repeat the key and the call, and that is where a typo in one branch could slip in unnoticed. The file paths in the share check and in `ValidateSharesJson` and `ValidateStockJson` are built as `Application.persistentDataPath + "/" + "ShareInfo.json"` and the same for StockInfo. That is one literal split in two for no reason.

I want each of these to be a single expression. For writing, that means the key plus `flag ? 1 : 0`. For reading, it means assigning the result of `GetInt(key) == 1` straight to the field. For paths, I join the separator and the filename into one literal, "/ShareInfo.json" and "/StockInfo.json". The neighbouring code that writes these files already uses that form, so the read and write sides will match textually. That makes it easier to check they point at the same file.

I thought about a small pair of bool helpers around PlayerPrefs, or a shared constant for each JSON path. Both would shrink the code further. But they add new names to a partial class spread across several files, and with only a handful of call sites here the inline ternary and comparison are already obvious. A constant for the paths would also mean touching the writer code in the other part of the class. I'd rather keep this a local, mechanical tidy-up than bring in new members. The same style of simplification is going into the other parts of Master and the business code, such as toggling `factoryOn` with a negation and returning comparisons directly. This keeps things consistent without new infrastructure.

The edge cases are mostly about proving the behaviour stays the same. `GetInt` on a missing key returns 0. The old code then took the else branch and set false, and `0 == 1` also yields false, so first-run and older saves behave the same. Any stored value other than 1 still reads as false, exactly as before. The ternary writes only 0 or 1, the same values the branches wrote. The path strings produce identical characters, so `File.Exists` and `ReadAllText` hit the same file, and the "NaN" check in both validators is untouched. Around the shares block I'm only changing the path expression in the condition. I am not changing how many times the file is loaded.

Nothing else in this file has to change for this. The keys "factory on" and "majorPF " + i stay byte-for-byte the same, and so do the other factory keys beside them. That matters, because renaming any of them would orphan existing saves. The writer methods for the JSON files are being simplified in parallel to pass the `JsonMapper.ToJson` result directly. That is worth a glance to confirm the filenames still agree.

A test should do a save and load round trip with `factoryOn` and several `paidFor` flags set to a mix of true and false, and check they come back identical. It should also check that a missing "factory on" or "majorPF" key loads as false. For the validators, it should confirm they return true for an existing file without "NaN", false when the file contains "NaN", and false when the file is absent, for both ShareInfo.json and StockInfo.json.